When the Main game object is destroyed, the session it started keeps running. Its systems still hold and react to the shared contexts. A second game started in the same process, as in tests that start one game after another, then runs alongside the old session's systems. The session should stop when the object that runs it is destroyed.

Right now the session is a local variable inside the start routine. It is created there, the simulation and client are initialized on it, and after that nothing holds a reference to it. So when Main goes away, nothing can deactivate its reactive systems or tear it down. Those systems probably stay subscribed to the groups of UnityContexts.SharedInstance. A later game that reuses those contexts would then have the old systems collecting and reacting alongside its own.

I'll keep the session in a field on Main. In OnDestroy, if the field is set, I call DeactivateReactiveSystems, then TearDown, then clear the field. The null check covers destruction before the start routine has created a session. Tying cleanup to OnDestroy rather than to a separate stop call means every way Main can be destroyed is handled. It still needs a look whether the account-switch reload path should tear down the same way. The test fixture calls Destroy on Main, which Unity carries out only later in the frame, and resets all the contexts before that, so the next StartedGame begins clean. It now also records stack traces with exceptions. A test should start two games in a row and assert that neither logs an exception.